Two model-checker filters misbehave. An "Undefined" phase filter on the demolished-phase category still tests the created phase, so it returns the wrong elements. Filtering on an API property whose value is null throws instead of comparing as empty. Both should give correct results without crashing.

In the phase filter branch, the Undefined condition always builds its rule from BuiltInParameter.PHASE_CREATED. It does this even when flt.Category is FilterVM.Categories.PhaseDemolished. So "phase demolished is undefined" really asks whether the created phase is invalid. I pick the parameter from the category: PHASE_DEMOLISHED for the demolished case, PHASE_CREATED otherwise. The rest of the rule stays as it is, a FilterNumericEquals against ElementId.InvalidElementId.

Separately, where an API property is read through reflection, pi.GetValue(e, null).ToString() throws a NullReferenceException when the property is null. Category on a bare element is an example. Convert.ToString returns an empty string for null, so a null value compares like a missing value. The same pattern in the shared value getter needs the same fix. A test should pin three cases: a real property such as ViewSpecific gives "False", an unknown property name gives "", and a null Category gives "".